In the montage and trend dialog, Reset restores the settings but leaves some controls as they were. The scalp-trends box, the non-intracranial channels box and the grid pairing choice keep whatever the user picked, and the estimated file size stays stale. Reset should bring every one of these controls, and the size estimate, back in line with the restored settings, so the dialog shows what will actually be used.

In MontageNameAndMmxParamForm, the routine that restores controls from _tempMmxSettings sets avgRefOlapCheckBox, genMmx_checkBox and the reference combo. It never touches addScalpTrends_checkBox, includeNonIntraChan_checkBox or the three grid radio buttons. After Reset, the settings object is back to defaults while those controls still show the user's choices. The size label is recomputed by EstMaxTrendHours, but that uses a bipolar channel count that depends on the grid neighbor type, and nothing refreshes that count here. I'll set each checkbox from MergeWithScalpMmx and IncludeNonIeegChans, and set each radio button by comparing GridNeighborType with Rows, Columns and RowsAndColumns. Then I'll call ComputeNBipolarChans(_implant) before EstMaxTrendHours, so the estimate follows the restored pairing.

Setting these controls fires their CheckedChanged handlers, which probably write back into _tempMmxSettings and enable Reset. The existing comment after the restore suggests that re-enabling is already handled there, but I still need to check that the handlers don't disturb the values being restored. The test needs an implant with a 4×4 grid and one non-iEEG channel, so the toggles actually change the size. It should then turn on scalp trends, non-intracranial channels and rows-and-columns pairing, and assert that the size changed. After clicking resetButton, it should assert that both flags and both boxes are off, that gridRows_radioButton is checked, and that the size text matches the initial value.